Adding a RIC-to-datafeed symbol link can go ahead even when no RIC is chosen in the RIC list. Also, when saving the link reports an error, the dialog shows the message but keeps processing as if the save worked. Both cases should stop cleanly.

Right now `btnAddLink_Click` only checks that `ddlDataFeed` has a selection and that `txtSymbol` holds non-blank text. `ddlRIC` is not checked. With no RIC selected (`SelectedIndex == -1`), the handler builds a link with no RIC and probably fails or stores junk further down. The simplest fix is to add `ddlRIC.SelectedIndex == -1` to the same guard so it gives the same error box and early exit. A separate message for the RIC case would be clearer, but the existing text ("You didn't choose dataFeed or write DataFeed Symbol") is already generic, so I'm keeping one guard.

Further down, when the save returns a non-empty `res`, the handler shows it in a `RadMessageBox` and then carries on into the code after that block. That code is probably the success path, such as refreshing the grid or clearing inputs. Returning right after the error box stops that. A test should cover three things: an empty RIC selection is rejected, a failed save skips the follow-up steps, and a valid input still adds the link.